The capability types in the CSTA XML binding each hardcode the namespace URI for their particle names, and these values differ from class to class. Child elements should be matched in one consistent namespace across all the types, so that decoding does not reject valid flags as unexpected.

In SetRouteingModeCaps, particleInfo builds its XBQualifiedName entries for privateData, privateDataInAck and ackModelMultiStep from a literal ECMA-323 "xml/schema" URI. Sibling caps classes use other literals (csta.org 2015, ed3, ed6, urn variants). Decoding matches child elements by qualified name and by index, so a wrong namespace makes a valid flag look unexpected. I will point each entry at the shared _call_detail_record.NS_URI constant. That gives every type one source for the namespace and avoids carrying yet another literal. The XSD_TYPE name is not part of the particle list, so I am leaving it alone.

The entry order must stay exactly as it is, because decodeContent uses these indexes. The com.garlabex.asn1.runtime using looks unused here, so I am dropping it. I still need to check that the file compiles once it is gone. A test should decode a SetRouteingModeCaps instance with all three flags in the shared namespace and check that each one is set.